The role checks in the PCB drawing and editing entry points point at the wrong limit level. The overloads that add height limit areas, hole shapes, images, length dimensions and lines, plus the edit-type command at the top of the class, decide whether a limited user may act by comparing against `Role`. Elsewhere the application is settling on one shared limit for edits that must be refused while a user's save rights are under review. These commands should refuse at that same level and return `UnOperated`, so a limited user cannot make edits that other commands already block.

Each `Exucecute` overload in this class starts with the same guard. If `ApplicationRole.LimitState` is greater than or equal to `ApplicationRole.LimitStateType.Role`, it returns `CommandResponse.UnOperated` before anything else runs. A comment in the first method says this order is deliberate: the role check comes before the lazy lookup of the cached detail command, so a refused user never triggers the table lookup or any change to the library. I want to keep that order and change only the threshold.

The trouble is the threshold. Other commands are moving to a single level, `CannotSaveLimitUnderReview`. Examples are `ReplaceSelectedShapeToCutoutCommand` (which was at `Limit2`), `PourSelectedCopperCommand` (was `Tool`), and the left mouse down and up commands (were `Admin`). These guards still compare against `Role`, so this class would refuse edits at a different point from the rest of the application. That means some user states are refused here but allowed elsewhere, or the other way round. I can't tell which from these guards alone, because it depends on where each member sits in the enum order. I still need to check that order so I know which states change.

Another route would be a shared helper or a `LimitLevel` property on these nested command classes, like the `OperationCommand` subclasses have. That would be a wider change to classes that don't follow that pattern today. The smallest consistent fix is to swap the enum member in every guard and keep the `>=` comparison exactly as it is. A state equal to `CannotSaveLimitUnderReview` is then refused, the same as any state above it, and states below it go on to the lazy lookup as before. I'll update every guard in the class together: the edit-type command, both height limit area overloads, both hole shape overloads, the image command, both length dimension overloads and the line command. If I miss one, that entry point ends up with a gate that doesn't match the others.

The detail command types these guards protect (`heightLimitAreaCommand`, `holeShapeCommand`, `imageCommand`, `lengthDimensionCommand`, `lineCommand`) are probably now resolved from the `Renrano.Command.PCB.DetailCommand` namespace. Other files are picking up aliases for types in that namespace. So this file probably needs a `using` for it as well, or the cached fields won't resolve. I need to build the project to confirm. I also need to check whether other callers or guards still use `Role` or the older levels in ways that should move too.

There are a few edge cases. A user exactly at the new threshold must now get `UnOperated`. Because the guard comes before the null check on the cached command, a refused call must leave that cache unset, so a later call by a permitted user still does the lookup once. The targeted overloads that take a `targetID` must be refused before they touch the target, the same as the creating overloads.

Tests should cover each entry point at three states: one below `CannotSaveLimitUnderReview`, one equal to it, and one above it. The lower state should run and return something other than the refusal. The equal and higher states should return `UnOperated` and leave the library and the cached detail command untouched. A check across all the overloads together would also help, since the regression that matters is one overload left behind on the old level.